The desktop window code has grown some clutter that makes it harder to read and change. Two delegates are declared as null and filled in a few lines later for no reason, and one of them is called "report" even though it runs a backup. Several Task.Run calls name their argument for no clear reason. The Explorer folder's CLSID registry path is typed out in full in more than one method, so the copies could drift apart. I want this tidied with no change in behaviour: the same registry key opened, the same delegates, the same results.

In the backup setup, `report` and `beforeRecover` are declared up front with the value null. They are assigned a few lines later and used only once, when the `BackupAgent` is built. Nothing reads them in between, and neither delegate refers to itself, so the early null declaration does nothing. It only makes a reader wonder whether some recursion or late binding depends on it. I'll declare each one where it is assigned. I'll also rename `report` to `runBackup`, since its body checks that the account has not changed and then calls `BackupController.Remote`, which runs the backup. The agent gets the same delegate in the same argument position. Only the local name differs.

The `function:` named argument on `Task.Run` appears in the connect flow, the retry and probe after `WNetAddConnection2`, the status refresh, and the inventory publish. Each of these anonymous methods returns a value: a dictionary, an int, or the result of `transfer.Call`. An anonymous method that returns a value cannot convert to `Action`, and the value is not a Task, so plain overload resolution already chooses `Task.Run<TResult>(Func<TResult>)`. Dropping the name leaves the chosen overload and the awaited type as they are. I'll still check that each call site compiles to the same result type, because the variable types are fixed: `data` is a `Dictionary<string,object>` and `rcOld` and `probe` are ints.

The CLSID string `{01DFA195-...}` is written out in `OpenArchive` and again in `Disconnect`. It is probably written in other places that register or remove the folder entry too. If one copy changes and the others don't, `OpenArchive` and `Disconnect` would read `TargetFolderPath` from a key that no longer matches the one being written. I'd rather keep the class key in one named place on `Program` and build the `\Instance\InitPropertyBag` suffix from it. In `Disconnect` the local is a `const string`, so the shared key must be a compile-time constant and not a static readonly field, or that line will fail to build. I'll also rename the local from `clsid` to `bag`, since it holds the property-bag path and not the CLSID. The `@` verbatim form produces the same backslashes as the old escaped string, but I'll compare the final strings to be sure.

I considered going further and pulling the repeated `api/desktop/status` request into a helper, since it is almost the same in two places. The timeouts differ, though: 20000 with no read-write timeout in one, 15000 for both in the other. The serializer differs too, `Program.Json` in one and a new `JavaScriptSerializer` in the other. Merging them would change behaviour, so they stay as they are.

The same kind of tidying is going on elsewhere in the project: needless temporaries and misleading names in the sync code, redundant delegate casts in the transport, and a stream variable renamed in the backup archive writer. There's nothing here that depends on those changes. I should grep for any other literal copy of the CLSID and point it at the shared key as well.

Since nothing should change at runtime, a test should pin down the exact registry subkey path built for the property bag, and it should match the old literal character for character. A build is the main check for the overload and const issues. After that I'd do a manual pass: connect, open the archive, run a backup request, and disconnect. That confirms `TargetFolderPath` is still read and the agent still gets its backup and recover delegates.